The deck screen has no way to fill a deck automatically. The pieces for it are already in the deck helpers: a list of usable cards, tribe counting, strength comparers and pair data. The auto-deck alert messages exist as well. Nothing joins them into a working choice of cards. Players want the empty slots filled from their card box. The result has to stay within the assist's cost, meet the deck master's tribe needs and respect each card's same-card limit. When that cannot be done, the player should get the matching message: too few cards, too few of a tribe, or not enough cost left.

The helpers already hold what an automatic fill needs. UsableCardData gathers usable cards with tribe counts and the min and max cost. TribeCounter can say whether a deck meets the deck master's needs. There are comparers by strength per cost, by cost, by strength and by how many cards of a tribe a pair holds. PairData keeps two cards and their total cost. Nothing uses these together to pick cards, so I am adding one static entry point. It takes the assist, the deck and the card box and returns an AutoDeckHelperInfo holding a success flag, an alert message and the list of cards to add.

First I collect the non-null cards already in the deck. The slot count is CardDeckModel.CAPACITY minus that count. If no slots are left, I return the confirm message with an empty list. Usable cards are those the deck accepts through SelectableCard(null, card) == CardDisableReason.OK. Then I fail early in three cases. Too few usable cards gives a different message depending on whether the deck already has cards. If TribeCounter over deck plus usable cards says the master cannot be satisfied, the message names the tribe: COMBINATION gives the GOD message, CONTROL the EVIL one, BEATDOWN the DRAGON one, and any other master the general deck message. The third case is when the cheapest cost times the slots is more than the cost left.

Choosing cards is greedy in layers. The tribe quotas come first: four of each tribe for DeckMaster.DECK, otherwise ten of the master's tribe, minus what the deck already holds. Within a quota the best strength per cost goes first, with a cost of 0 counted as 1. Next comes any card by strength per cost, and last any card by plain cost. Every pick must leave enough cost for the cheapest card to fill each remaining slot. Sorting by raw strength alone would spend the cost early and strand the last slots, which is why I sort per cost. If the slots still cannot be filled, I report cost over.

Greedy picks can leave strength unused, so a swap pass follows. The two weakest chosen cards give way to the strongest pair left out, but only if the pair is stronger, the cost difference fits, both cards pass the same-card limit and the tribe needs still hold. For a tribe master, pairs of its tribe are tried first. Trading a pair rather than one card lets two cheap weak cards turn into a stronger pair without breaking the cost. The loop ends because total strength strictly rises with each swap. It only runs when there are at least two slots. Building every pair costs the square of the leftover count, which is probably fine for a card box, though worth watching.

Some edge cases remain. I still need to check that UsableCardData's minCost starts high enough for the Math.Min fold to mean anything. Tribe.UNKNOWN is used here to mean "any tribe" in the take step and "no tribe master" in the swap order, which relies on what DeckMasterHelper.GetTribe returns for DECK. That needs a look. The same-card limit counts by RootCardId across the deck plus the picks.

The caller still needs wiring to show the alert and add the cards. The cost label now leaves out the cap when it is 0, so a hidden cap shows only the total. Tests should cover these cases:
- a full deck
- each failure message
- the quotas for DECK and for a tribe master
- the same-card limit
- the cost staying at or under the assist cost after swaps
- a swap that raises total strength